The success check for CIL return codes compares against a bare literal 1. That hides what the threshold means and would drift silently if the error enumeration ever changed. The nested-data handling in the event argument pre-processing uses a misspelled local flag name. Nearby code also compares enum values through needless int casts. I want these spots to say what they mean, using the named success code and the enum types directly, with no change in runtime behaviour. The goal is easier reading and maintenance.

Today CIL_SUCCESS, both the int and the CilError overload, returns true when the code is at least the literal 1, and CIL_FAILED is just its negation. The doc comment says codes of 1 or more are success and zero or negative codes are failure. The literal carries no meaning of its own. The CilError enumeration already has a named success value, CIL_OK, so I will compare against (int)CilError.CIL_OK in both overloads. Before doing that I have to check that CIL_OK really equals 1. If it does not, the threshold moves and every caller's notion of success changes, which this cleanup must not do. If it does, the doc comment stays accurate as written.

In the event pre-processing that merges eNestedUDMData into the event arguments, the local flag is spelled bSucced. I am renaming it to bSucceeded at its declaration, its assignment and the early-return check. The logic stays the same: the method returns rArgs without merging when the nested array is null or the lookup fails. The name is local, so nothing outside the method is affected.

In the related argument-setter code, CTIOS_LASTERROR checks cast both sides to int even though GetKeyID and the key parameters are already Enum_CtiOs. Some SetLastError calls also cast values that are already int or widen to int on their own. I will compare the enums directly and drop those casts. I will keep the (int) cast on the long values, because there it does the documented 32-bit truncation. A test should fix the CIL_SUCCESS boundaries: 1 and CIL_OK are success, 0 and negative codes are failure, for both overloads. Another test should check that setting CTIOS_LASTERROR by name or by key still writes the thread's last error.